After a new database path is saved in the database-path dialog, reopening the dialog under Mono still shows the old path. Mono keeps the first value it read from AppSettings, so the saved setting never shows up. The dialog should always show the path as it currently stands in the config file.

Right now the form's load handler fills txtYol from ConfigurationManager.AppSettings["VeriTabaniYolu"]. The save path opens the exe configuration, removes and re-adds VeriTabaniYolu, saves with ConfigurationSaveMode.Modified, then calls ConfigurationManager.RefreshSection("appSettings"). On Mono that refresh does not help: AppSettings keeps the value it read the first time. So the next time the dialog opens, txtYol shows the stale path. RefreshSection does nothing useful on Mono, so I will not rely on it and will drop the call.

My fix is to read the value the same way I write it. I will call ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and take the VeriTabaniYolu element from its AppSettings.Settings. If the key is missing the element is null, and I will show an empty string then. Any other code that still reads ConfigurationManager.AppSettings for this key needs a look, since it probably has the same stale cache. The test should save a second path, confirm the log message, and check that OrtakDegerler.conString resolves to that path. It should compare the path itself, not an exact connection-string match.